When a UI walk in the identify tests stalls, the timeout message only gives the step number, for example "Step 3 of the walk didn't get there in time". That says nothing about what the dialog was actually showing. A stalled walk should instead report the text of the visible labels on the open modal forms, such as a status or error label, so the failure can be diagnosed straight from the test output.

Today Walk runs its steps from a 50 ms timer tick. It pumps the session through AddinSession.Pump with a 60000 timeout and turns the resulting TimeoutException into a message that carries only the step index. By the time that timeout fires, the pump has given up. Nothing records what the dialog was showing, so a walk stuck on, say, a "Can't read the prediction" label leaves no clue in the output.

My plan is to move the deadline into the tick itself. I compute `end` as one minute from now. Whenever a step returns false after that point, the tick throws a TimeoutException whose message lists the text of visible Labels. It gathers them from every modal form in Application.OpenForms, walked through AllControls. The existing catch stores this as `failure`, so the pump ends on that condition. The final "Step N failed" wrapper then still names the step, and the labels appear in its message. Pump no longer gets the 60000 argument. I still need to check how Pump behaves without one and whether it has its own default limit. A step that throws or hangs inside itself is outside what the tick's deadline covers. A test should make a walk stall on a dialog with a known label and check that the label text appears in the failure.